The FriendLink WebSiteInfo data-access and business classes carry misspelled identifiers: `filedOrder` for the sort parameter, `Fileds` and `oderby` in the paging method, and a local `ojb` in the reader binder. The same typos appear in the DAL interface, the Access and SqlServer implementations and the BLL wrappers. They make the signatures harder to read and search, and IntelliSense shows them to anyone calling these methods. The wanted outcome is correctly spelled names, matching across interface, implementations and business layer. No change in behaviour, generated SQL or cache keys.

The Access data-access class builds its list queries by string concatenation. `WebSiteInfo_GetList` and `WebSiteInfo_GetListArray` take `int Top, string strWhere, string filedOrder`. They append a where clause when `strWhere` is non-empty and an " order by " clause when `filedOrder.Trim()` is non-empty. `WebSiteInfo_GetListPages` takes `string Fileds, string oderby` and forwards `oderby` to `SplitPages.GetSplitPagesSql`. `WebSiteInfo_ReaderBind` reads `id`, `IsAuditing` and `AddDate` through a scratch local called `ojb` and checks each for null and `DBNull.Value` before casting. Nothing here is broken at runtime. The problem is only that the names are misspelled, and the spelling has spread through every layer that shares these signatures.

The cause is that the same misspelled signatures were repeated across the interface, both providers and the BLL. Renaming in one place alone would leave the interface disagreeing with its implementations. C# allows that to compile, but it is confusing. So I plan one consistent rename everywhere: `filedOrder` to `fieldOrder`, `Fileds` to `Fields`, `oderby` to `orderBy`, and `ojb` to `obj`. I considered leaving the public parameter names alone and fixing only the local `ojb`. That would keep the visible part of the problem, because parameter names are what callers see.

The edge cases are about what a rename can break. Positional callers are unaffected. Any caller that uses C# named arguments such as `filedOrder:` or `oderby:` would stop compiling, so I need to search the solution for those before calling this done. Reflection or data-binding code that looks up parameter names is unlikely, but it is worth the same search. The string literals must not move. The " order by  " fragment with its double space stays as it is. In the BLL the cache key text ("GetList-", "GetListArray-" and the "|" separators) stays the same, so existing cached entries remain valid and the keys do not change shape.

In the Access version of `WebSiteInfo_GetListPages`, the field-list parameter is never used. The call passes the class's `sFieldWebSiteInfo` instead. After the rename, `Fields` stays just as unused. The SqlServer version does forward its parameter to `GetListPages_SP`. I am keeping this change to a pure rename. The difference between the two providers needs its own look and a decision, rather than being folded quietly into a spelling fix.

Besides this Access class, the rename has to reach the SqlServer DAL, the `DALInterface` declarations and the BLL methods `GetList`, `GetListCache`, `GetListArray`, `GetListArrayCache` and `GetListPages`. That includes the `override` signatures, which are probably declared on a base class that also spells them `filedOrder`. That base and any other files sharing the typo still need checking, so the spelling ends up uniform. XML doc comments that mention the old names should be updated along with them.

Since behaviour must not change, the most useful check is that the solution compiles cleanly with no leftover references to the old names. A test should pin down two things. First, `WebSiteInfo_GetList` and `WebSiteInfo_GetListArray` still produce the same SQL for empty and non-empty where and order arguments. Second, `WebSiteInfo_ReaderBind` still maps `id`, `IsAuditing` and `AddDate`, and leaves them at their defaults when the reader returns `DBNull`. A cache-key test in the BLL would confirm the key strings are unchanged.